The ALS test suites build the configuration page the same way over and over: show a new WBConfigEditorControl through the host, then assign a loaded GasChromatograph to its GC property. The tower-editor tests repeat those two lines in every test, and the tray-editor tests keep their own private copy of the same helper. This should live in one shared place. Then every suite opens the config page identically and a future change to that setup needs editing once.

Right now the tower-editor tests each call Host.Show(new WBConfigEditorControl()) and then set page.GC, either to Host.Load() directly or to a gc they loaded first so they can check it after Extract. TrayEditorTests already wraps exactly this pair in a private static ConfigPage(gc) helper. So the setup exists twice: once inline across four tests, once as a private method nobody else can reach.

The natural fix is to move that helper onto the Host test class next to Show and the tray-editor helper, make it public, and have both suites call Host.ConfigPage. I'd rather not copy the private helper into the tower test class. That would just give us a third copy. Host is already the shared test fixture that knows how to show controls. Inside Host it can call Show without qualification. Order matters: the control is shown first and GC is assigned after. Tests like ANullOrIncompleteModelLeavesThePageAsItWas and the validation test rely on the page being built from the model once it's on a live form. The helper has to keep that sequence.

Beyond deleting the private helper in TrayEditorTests and updating its call sites, nothing else changes. Tests that mutate the gc before showing, like the BCRPresent-false and missing-Peltier cases, still load, tweak, then pass the model in. No new assertions are needed. The existing tests should keep passing unchanged, and that is what confirms the refactor preserves behaviour.